The rule for which kind of track a button or area pick loads is copied into four handlers: randomize, previous, next, and the area list. It says the current event, except that no event or a fight falls back to Wanted tracks. With four copies, a future change to the rule can miss one, and then the controls disagree about what they play. The rule should live in one place, and behaviour should stay as it is.

Right now RandomizeButton_Click, PreviousButton_Click, NextButton_Click and AreaList_SelectedValueChanged each work out the same expression inline: if Event is neither None nor Fight, use Event, otherwise use PlayType.Wanted. The three buttons pass that with this.Zone. The area list passes it with GetAreaFromCoords(). The summary comment above the randomize handler explains the rule only for the buttons, yet the area list relies on it too. Nothing is broken today; the risk is drift when someone changes one copy and not the others.

I'll pull the expression into a small private method that returns the PlayType, move the explanatory comment onto it, and note that the buttons and area list both use it. I'll keep it as a method and not a cached field, because Event changes while the app runs and each click has to read the current value. The zone argument stays different per caller, so it stays outside the helper. The edge cases to keep exact are None and Fight, which both map to Wanted, while every other event maps to itself. A test should check that mapping for None, Fight and at least one other event, and that each of the four handlers still loads with the same type and area as before. The tick logic probably has its own copy of this rule, and that still needs a look to see whether it should use the helper too.